When the background location report fails, for example because the stored session has expired and the server refuses it, the worker stops retrying and the phone no longer sends positions. Reporting should resume by itself once the driver logs in again.

In ReporteUbicacionWorker the body inside Task.Run calls ReportarUbicacionAutomaticaAsync and only afterwards calls p0.Set(Result.InvokeRetry()). If the report throws, which probably happens when the server rejects an expired token, the lambda exits early. The future is never completed, so WorkManager never schedules another attempt and reporting stays dead. I will wrap the report and its debug log in a try/catch, log the failure message, and always reach InvokeRetry. I prefer retry over reporting a failure result, because the cause is usually temporary and the worker should keep going.

The existing test only reopens the app with a valid session, so it never exercises a failed attempt. I will store a "vencido" token in SecureStorage, then call Telefono.Entrar rather than Abrir, so the app restarts and enqueues the worker before the driver logs in. That way the first report is refused. The test should require at least two reports at latitude 3.3333. I will give it a longer 30000 wait, because one attempt is expected to fail before the retries at the 100 ms backoff succeed.